When the status form finishes loading the machine alerts, the totals of overdue alerts and of alerts in their notice period do not match what the tree shows. The counts should reflect the alerts listed under each machine, so the summary can be trusted at a glance.

Once loading finishes, this part of the form hides the progress bar and the seconds label, shows the "only overdue alerts" checkbox, and expands tvUtilaje. The tree already marks each alert under a machine by colour: red means overdue, dark orange means in the notice period. The counters nUtilaje_AlerteExpirate and nUtilaje_AlerteInPerioadaNotificare get no update here, so they probably end up out of step with what is drawn. The simplest fix that stays consistent is to count them from the tree itself. I loop over the top-level machine nodes and count their direct children by ForeColor. This means the colour the user sees is the only thing that decides what is added to each number.

I still need to check whether these counters are reset before loading, because I add to them with +=. I also need to check whether other code already increments them, since that would double-count. Only direct children are counted, so deeper nodes would be missed if they exist. A test should build a tree with red, dark orange and other coloured children under several machines, and then assert both totals.